In the QuestionItem component, the float that drives the reveal effects is named `org`, which says nothing about what it holds. It is the shared 0-to-1 value behind brightening from black, filling in and fading in, both at setup and in every Update tick. Anyone reading or tuning these effects has to work out its meaning first. The field should have a name that says it measures how far the reveal has got. On-screen behaviour must not change.

The private float `org` starts at 0. Where the pattern flags are applied it sets the image colour for pattern[0] and pattern[2] and the fillAmount for pattern[1]. In Update, while it is below 1, it grows by 0.3 per second for brightening and 0.2 per second for fill and fade, and each step is written back to the image colour or fillAmount. So it is the normalised progress of the reveal animation, and `progress` is the honest name. `rotY` already carries the spin state for pattern[3], and I'm leaving it alone. The comments are left alone too.

This is a rename only. Every read and write of `org` inside the class moves to the new name together, and the initial value stays 0. The increments, the `< 1` guards and the Color and fillAmount assignments stay exactly as they are. Several patterns can be on at once, and they then all advance the same value in one frame. The rename keeps that as it is and does not fix it. The field is private and not serialized, so no inspector data or other script should depend on the old name, though a quick project search is cheap. Without tests I would check one item per pattern in the editor, and the timing, brightness, fill and fade should look the same as before.